Several local variables and parameters here have meaningless names such as `ss` and `aa`. The method that collects table names from the OLE DB schema and the popup-message helper are harder to read than they should be. The kjuclass popup form also misspells its alignment field and parameter. I want these renamed to say what they hold, with behaviour left exactly as it is.

Today, the block that fills `jundam_suhlist` when it is empty reads the OLE DB Tables schema rowset into a DataTable called `ss`. It walks its rows and pulls column 2, the TABLE_NAME, into a string `aa`. It keeps the name unless it contains "TMPCLP" or "ex", or equals "print" or "spp". `show_popup_message` also takes its text as `aa` and passes it to the kjuclass `Form1` constructor as the message. None of these names tells a reader anything. I'll rename the DataTable to `tables`, the per-row string to `table`, and the popup parameter to `message`, which matches the name `Form1` already uses for that argument.

These are purely local renames. The filter conditions, the column index and the constructor argument order stay untouched, so behaviour should not change. `show_popup_message` is private, so only callers in this class could need edits, and only if they pass its argument by name. In `Form1`, `aligion` becomes `alignment`. Because it is a constructor parameter, any caller using a named argument would break, so I still need to search for those. A build, plus a quick check that the table list and popups look the same, is enough.